Articles and comments posted through the article and comment handlers are credited to whatever UserId and UserName the browser sends in the form, not to the person who is actually logged in. Any visitor can also delete an article. Posts should carry the logged-in user's identity from the session, and only the admin account should be able to delete articles. That way the forum's authorship and moderation can be trusted.

Right now `Article.ProcessRequest` reads UserId and UserName straight from `context.Request.Form`. The "DeleteArticle" branch calls `articlebll.DeleteArticle` for any caller. The login flow already puts UserId and UserName into the session, so that is where identity should come from. The form fields should be ignored even when they are still posted. The handler implements only `IHttpHandler`, so `context.Session` is probably null inside it. It needs `System.Web.SessionState.IRequiresSessionState` before the session can be read at all. If the session has no value, I fall back to an empty string rather than throwing. For deletion I compare the session UserName to "admin" and write "0" otherwise, which keeps the same response shape the client already handles. The Comment handler has the identical form-based identity read, so it gets the same treatment. The user-manager page should also check for admin in the same way.

A test should call the handler directly with session items (UserId "u1", UserName "lisi") while the form claims "u2"/"admin". It should then assert that the stored article's UserName is "lisi". The same should hold for comments. The test helper that builds the in-process request probably also needs Request.Form to see the query values.